A wire endpoint written with an index, such as "Form1.Meter(3)" or "twin(1)", should pick that numbered block among blocks sharing the name. Today the index is parsed but ignored, so the first namesake always wins. Also, initializing when only blocks are pending and no wires exist should succeed; today it trips over the missing wire collection. Wire errors already reported to the error manager are reported a second time by the outer handler, and the help lookup leaves its registry key open. All four should be fixed so wiring of same-named blocks is predictable.

LocateControl splits a dotted name from the right into namespace, form and control, and parses a trailing index such as "(3)" into iIndex. It then searches new blocks, new wires, old blocks and old wires with isMatch. isMatch receives iIndex but never reads it. As soon as the control name matches case-insensitively, the form name matches exactly and the namespace is empty or equal, it returns true. So "twin(1)" resolves to the same object as "twin", and a second block with the same name can never be a wire endpoint.

I want the index to mean "skip this many matches, in search order". The simplest way is to pass iIndex by ref. On each full match, isMatch returns true if the counter is zero or below. Otherwise it decrements and returns false. Because the same local iIndex is threaded through all four loops, the count carries across collections. A match skipped among the new blocks still counts toward one found among the old wires, which fits the documented search order. I could have collected all matches into a list and indexed it, but that allocates on every lookup. It would also change the early-return structure for the common unindexed case, where the ref counter keeps the old behaviour exactly: an index of zero returns the first match. An index larger than the number of namesakes falls through every loop, and LocateControl returns null as it already does for an unknown name. I should update both doc comments to say this.

In the initialization path, the "general stuff" step runs foreach over s_newWires to resolve endpoints, mark sources and sinks as wired, and flag SignalIn sinks as connected. When Initialize is called with only blocks pending, s_newWires is null, and the foreach throws before that step finishes. A null check around the loop is enough, since with no new wires there is nothing to mark. The loop body stays as it is, only reindented.

The outer catch in that method sends every exception to ReportException. A WireException, though, has already been handed to ErrorManager where it was raised, so listeners see it twice. I'll add a catch for WireException ahead of the general one; C# requires the more specific clause first. It rethrows with a bare throw, keeping the stack, only when m_bAllowThrowExceptions is set, and otherwise swallows it. I'd rather not teach ReportException to skip WireException, because it is probably called from other places where that filtering isn't wanted. That choice still needs a look.

In the help handler, the registry key opened to read the install path is never closed. Closing it right after GetValue is the small fix here. Related work elsewhere, such as clearing m_bBusyValidating in a finally around ValidateGroup and closing config streams when XML loading fails, belongs to the same cleanup but lives in other files.

Tests should pin down several things. Diagram.Initialize(null) with two blocks named "twin" and a WriteFile, but no wires, must leave Wire.IsInitialized() true. A second Initialize must then wire "twin(1)" on DataReady, sending TalroRix_Tag into the writer's Value. After both blocks operate, the file should hold only "second", which proves the index selected the second namesake and the first was not wired. Alongside, a test that a throwing ValidateGroup listener doesn't leave validity stuck is worthwhile, as is a round-trip serialization check for MinimumArrayLengthException.